The axle display shows nonsense for measurements that have no real reading. When a steering box, total toe, caster, camber, KPI, toe-out-on-turns or max-turn value comes in at -1000 or below, which we use to mean "not measured", the label prints it as if it were a real angle. Values that aren't real readings should never appear as numbers, in either the before or the after column. Separately, out-of-square coloring only follows the non-steering/tag rules for one independent-steering axle type code. Every independent-steering axle type should follow those rules.

Every angle setter in this control uses the same guard before writing a value into its label: `value > -1000.0 || !double.IsNaN(value)`. If I work through it, NaN already fails both sides, because NaN compared with anything is false and `!IsNaN` is false. A sentinel such as -1000 or lower fails the first side but passes the second, since it is a perfectly ordinary number. The OR therefore lets sentinels through, and they get formatted by `FormatAngleText` and shown. The intent is clearly "a real value, and not NaN", and that needs AND.

The guard appears, copied the same way, in the steering box setter and in the total toe, left/right caster, left/right camber, left/right KPI, left/right TOOT and left/right max turn setters. I'll switch each one to `&&` without touching the bodies. The before/after branching, the `FormatAngleText(value, unit, 1.0)` call and the `Replace("+", " ")` on the TOOT labels stay as they are. Whatever the else path does with an invalid value, presumably clearing or blanking the label, will now actually run for sentinels. I should check that path reads sensibly, because until now it has only ever been reached for NaN.

I could pull the check into one helper, but the guard sits in a dozen near-identical methods. A one-operator fix in each place keeps the change easy to review and leaves the structure alone. I also considered testing against the exact sentinel instead of a threshold. I'm keeping `> -1000.0`, because callers may pass values below -1000, and the existing cutoff already expresses what counts as invalid.

The second problem is in `SetOutOfSquare`. The branch for non-steering, tag and independent axles checks `type == 8` with a bare number, while the comment next to it says it covers independent steering in its non and tag forms. Comparing against a single literal probably catches only one of the independent kinds. I'll replace it with `type >= (int)EnumAxleType.IndependentPrimarySteering`. That names the enum member and covers it plus every higher value. The approach assumes the independent-steering members are the last entries in `EnumAxleType`, and that `IndependentPrimarySteering` is the first of them. I need to check the enum's actual ordering and values before relying on that, and make sure nothing unrelated sits above it. If later enum members are not independent axles, a range check would be wrong, and I'd list the members one by one instead.

I don't need to change callers, since the signatures stay the same. It's worth searching for other spots that compare `type` against 8 or use the same OR guard, so that the out-of-square handling and the value filtering don't end up inconsistent elsewhere in the project.

Tests should pin down the following for each affected setter:
- A value of -1000 and a value well below it do not produce formatted text in either the before or the after label.
- NaN is still rejected.
- A normal value like 0 or a small negative angle is still shown. The -999.x region just above the threshold is worth covering too, so the boundary stays exactly where it is.

For `SetOutOfSquare`, each independent-steering type should get the same limit coloring as a non-steering axle, and ordinary steering axle types should keep their current behaviour.